Reading rows from a Smartsheet sheet uses its own code path that pages through the sheet's rows endpoint and handles each row separately. It should go through the same shared reading path as other JSON results, so there is one way rows are traversed and extracted.

Today `GetSheetRows` calls `GetPagedData` on `{serviceUrl}s/{partitionCode}/rows`. It casts each node to a `JsonObject`, runs `Traverse` with the fields and `allFieldTypes`, and yields the result of `ExtractRecord` using `selectFields` and `namedArrayPool`. That copies logic that probably also lives in the general JSON-array reader. The two can drift apart in how fields are walked or selected. I plan to delete this method. The row-reading caller will then build a `JsonArray` from `ReadObjects(all)` and pass it, with the same context, field types, fields, service URL, partition code, select set and pool, to `ReadRowsFromJsonArray`.

The tricky part is node ownership. A `JsonNode` that already has a `Parent` cannot be added to a new `JsonArray`, so I add parentless rows as they are and add a `DeepClone()` of any row that has a parent. A test should cover rows that come back attached to a parent, check that no exception is thrown, and check that the records and selected columns match what the old per-row path produced. I still need to check whether anything else calls `GetPagedData`, since this method was one of its users.